When a ChunkMesh is cloned, through either Clone or CloneTo, the boundary surface index dictionary of the copy holds the very same List<int> instances as the source. Changing a boundary list on one mesh therefore silently changes it on the other. Once either mesh is freed and returned to the pool, or edited later, the other mesh's boundary data can change underneath it. Clones should own their boundary lists independently, so that editing or recycling one mesh never affects another. The doc comments should say which data is shared and which is copied.

Right now Clone and CloneTo build boundarySurfaceIndices by passing the source dictionary to the Dictionary constructor. That gives a new dictionary, but every value is the same List<int> reference as in the source. The doc comments even say so: "the new boundary dictionary holds the same lists." Apart from the float[] weight arrays, which are shared, the other collections either append into the destination's own lists (vertices, indices, blendFactors and so on) or are copied outright (block2VerticeIndex holds int values, dualBlockDatas is array-cloned). So the boundary lists are one mutable structure that ends up aliased, alongside the float[] weight arrays. Since these meshes come from a Pool and depend on Free emptying them, any code that clears or appends to boundary lists on one mesh probably corrupts its clone. I should check how Free handles boundarySurfaceIndices to be sure.

The fix is a deep copy of the boundary map, one level down. I'll write a small static helper that allocates a dictionary sized to src.Count and adds a new List<int> built from each value. Both Clone and CloneTo will call it, so the logic lives in one place. I'm not changing the float[] weight arrays. The comments still describe them as shared, and that is a separate decision. I'll rewrite both summaries to say the arrays are shared while the boundary lists are copied. A null value in the source would throw in the List constructor. I'm assuming the builders never store null, which is worth a quick check. An empty source simply gives an empty dictionary.

A test should clone a mesh with a few boundary entries. It should then check that every key in the clone has a list with equal contents but a different reference. It should also check that adding to or clearing a list on the source leaves the clone's list unchanged, and the other way round. The same checks should be run through CloneTo into a pooled destination.